The priority code that picks a "focused" thread per process is hard to follow because its names say the wrong thing. In ApplyPriority, a value named as a logical CPU actually holds a thread id. The ProcessRule parameter is called `profile` and the ProcessProfile parameter is called `context`. The shared per-process pin state stores the pinned thread id in a field called `TargetPriority` and a move counter in one called `level`. Please make the names match what the values are, without changing any behaviour, so the next person reading this does not misread it.

Today ApplyPriority takes a ProcessRule named `profile` and a ProcessProfile named `context`. That is confusing because elsewhere a ProcessProfile is what we call a profile. The local `preferredLogicalCpu` is never used as a CPU index. It keys the `desired` thread-id map, it is passed to ThreadPriorityManager.ApplyPriorities, and its final fallback is `earliestThreadId`. The comment above it even has to apologise for the name. Its other sources are PreferredCore or MinCores on the ProcessProfile, the CoreAuto state's Index, and then the busiest-thread pin record. The pin record reads `TargetPriority` from a dictionary called `MonitorActualCpuByProcessId` under `MonitorActualCpuLock`. In AffinityPlanner, `TargetPriority` is assigned `thread.ThreadId` when the busiest thread is pinned, and `level` is incremented once per move. So none of those names describe their contents.

The need is readability only. I want every identifier to say what it holds. The rule parameter becomes `rule` and the profile becomes `profile`. The local becomes `preferredThreadId`. The lock and dictionary become `PinnedThreadLock` and `PinnedThreadStates`. On ProcessState, `TargetPriority` becomes `PinnedThreadId` and `level` becomes `moveCount`. I'll also rename `prioIdx` to `priorityIndex` and `pState` to `manager`, since the latter is a ThreadPriorityManager. The remaining ProcessState fields get names that match their apparent roles: `originalPriority`, `hasSavedCpuSets` and `savedCpuSetIds`. I should confirm those against their uses in ReleaseCoreLocked and ApplyCoreMask before settling the wording. The explanatory comment shrinks, because the name now carries the meaning.

I am deliberately not renaming the public accessors GetPreferredCore and GetCurrentCore, even though they return a thread id and a move count. Renaming them would ripple into callers outside this area and is a separate decision. Likewise ProcessProfile's PreferredCore, MinCores and LastCore stay as they are. AffinityPlanner stores a thread id through SetMinCores, so they are misleading too, but they belong to a different type. Changing them here would widen the scope beyond a local clean-up.

The riskiest part is the parameter swap. The word `profile` changes meaning inside the method, so every former `profile.` must become `rule.` and every `context.` must become `profile.`. That covers PriorityProfileIndex and the CoreMode comparisons, which come from the rule. It also covers PreferredCore, MinCores, LastCore and AddTagCount, which come from the ProcessProfile. One missed spot would either fail to compile or silently read the wrong object if both types happened to share a member. The fallback order must stay exactly as it is. Each later source is tried only while the value is zero. The anchor is marked Balanced only when it is non-zero and differs from the chosen thread. The chosen thread is overwritten with NoneLegacy last. The start-ticks check and the lock around PhysicalPriorityStates are untouched.

Other code has to move with this. The static field declarations and their initialisation in the static constructor need the new names. In AffinityPlanner, GetOrCreateState, GetPreferredCore, GetCurrentCore, the busiest-thread repin path and TryReadAffinity all need them. So does the placement path that repins under the lock. The comment in the busiest-thread repin path about reading the old thread id before ReleaseCoreLocked should name `PinnedThreadId`. I should also search for any other reader of `level`, `isApplied`, `coreIds` or `preferredCoreOverride` so nothing is left on an old name.

Since behaviour must not change, a test should pin the observable results rather than the names. For a given rule and profile, ApplyPriority should produce the same chosen thread through each fallback: PreferredCore, then MinCores for the three matching CoreMode values, then the CoreAuto index for its mode, then the pinned thread, then the earliest-started thread. It should also apply the same anchor handling and record the same tag count. GetPreferredCore should return the pinned thread id, and zero for an untracked pid. GetCurrentCore should count successful repins.